The document forms (invoice, credit note, recurring invoice, till and invoice list) each carry their own copy of the same logic. Each picks a customer from the customer list, copies that customer's address into the document, opens the print preview, and binds the status and terms drop-downs. The copies are starting to drift apart. This form's delivery-address picker should behave exactly like the others, so that a fix to picking customers or previewing reaches every document form at once.

In this form, Print creates a Viewer when the field is null or disposed, shows it in DockPanel and then calls OpenRechnungen. OpenKundenAuswahlL opens a Kundenliste with -1, maximised and as a dialog. On OK, with a non-empty Settings.kundenid, it loads the customer through KundenSelectById and sets LieferId on the current row of bsrcrechnung. It then copies Firmenkunde, Anrede, Titel, Name1, Name2, Vorname, Strasse, Plz and Ort into the L-prefixed columns, marks the form dirty, clears kundenid and closes the list. The credit-note and till forms have nearly identical code, sometimes as their own private KundeAuswahl, so I move it into one internal static helper class. KundeAuswahl returns the customer row or null. Anschrift takes a prefix, "" for invoice address and "L" for delivery. Vorschau returns the viewer, so each form keeps its own preview window and reuses it until it is closed.

Vorschau hands back a possibly new instance, and the caller has to reassign its field. Otherwise a reopened preview would be recreated on every print. KundeAuswahl must still clear kundenid even when the dialog is cancelled, so a stale id can't leak into the next pick. A test should check three things: a cancelled pick leaves the row unchanged and not dirty; the "L" prefix writes LieferId and only the L columns; and printing twice reuses one open viewer but replaces a closed one. The remaining document forms still need a look for the same duplicated code.